The shared test helpers cannot support the new convert-page tests. They cannot check that a video row shows a frame of its source as its thumbnail, that Stop asks first, or that a finished run is announced. Tests get only a row's task, never the row itself, and cannot wait for work that reports back through the window message loop. A click from the helpers does not look like a mouse click. A wait for a dialog cannot be called off when the dialog never appears. Tasks built outside a row should not start thumbnail work that nothing will ever finish.

ListedTask builds a convert page, adds the file, takes the single row from lv_source.ItemsList and returns only its TaskItem, after giving it the named profile. The thumbnail test needs the ConvertItem itself, because it checks imgThumb.Image. So I move the body into a new ListedRow that returns the row, and ListedTask becomes a one-line wrapper. Callers of ListedTask keep the same behaviour.

Thumbnails are made on a BackgroundWorker. The TaskItem constructor now hooks its DoWork handler to capture a picture, and the result probably reaches the row through the worker's completion, which is posted to the UI message loop. A test on the main thread never pumps that loop, so the image never arrives. I add PumpUntil, which calls Application.DoEvents inside SpinWait.SpinUntil until a condition holds or a timeout passes, 10000 ms by default. It returns a Boolean so that a test can Assert.True on it instead of hanging. NewTask builds a TaskItem with no row at all. It should set NeedThumbnail to False so that no worker starts and no completion is left waiting on a loop nobody runs. I still need to check that TaskItem honours that property before it starts the worker.

Click currently raises OnClick with EventArgs.Empty. A real mouse click passes MouseEventArgs, and handlers that cast the args or read the button probably fail on empty args. I pass a left-button, single-click MouseEventArgs at 0,0 instead. This matters for the stop control the new tests press. WhenShown starts a Timer that keeps ticking until a matching dialog shows. If a test expects no dialog, for example no "completed" prompt after the user stopped the run, that timer would outlive the test and could answer a dialog in a later one. Returning the timer lets the test dispose it and end the wait. The method becomes a Function, and existing callers that ignore the return value still compile.

The tests should pin down several things. A video row's imgThumb.Image becomes the same object as TaskItem.Thumb, with the source's frame size. An audio row keeps no thumbnail. With ConfirmOnStop set, Stop shows the confirmation, and Cancel keeps the run going. With PromptOnComplete set, a completed run shows its message and a stopped run does not. The settings those tests change have to be restored in Dispose.